When the printer does not go idle within the timeout, the error dialog reads badly because its parts are assembled in the wrong order and without a separator. Also, pinned buffer handles in the send/receive routine are never released, so memory leaks over repeated calls. Both should be fixed.

Right now, when WaitForIdle(30000) fails, the message comes from String.Format with Resources.CHECK_GET_SETTING as the format and the no-response and offline strings as arguments. So the result depends entirely on that resource having the right placeholders in the right places, and the text does not read the way the other error dialogs do. I want the message built as the no-response text, then GUI_NAME.ERR_SEP, then the offline text, then the check-settings hint, so it matches the other error dialogs. The concatenated string still goes through String.Format with no arguments. If any of these resources contains literal braces, that call would throw. This probably needs a look, or the call can be dropped.

In the I/O routine, gchInBuf and gchOutBuf are pinned GCHandles that never get freed. Each call therefore leaves its buffers pinned, and this gets worse with repeated polling. I plan to free both after the result loop, before outgoingBytes.Clear(). If there is an early return or an exception between allocation and that point, the handles still leak. A try/finally would be safer, so I should check whether that path exists. A test should call the routine repeatedly and confirm the handles are no longer allocated afterwards. Another test should check the exact text of the timeout message.